The silencer selector classes use local variable names that make the selection loops hard to read. Names like `m_maxN_byB`, `m_maxN` and `m_minN` look like member fields although they are locals, and `sss`, `st`, `var_duct` and `var_duct_s` say nothing about what they hold. The same names repeat across the sibling selectors, so the confusion spreads. I want all these selectors to use short, descriptive local names for the splitter count limits, the gap layout and the candidate silencer. The result of every selection must stay exactly the same, down to each error code and the point where a search stops.

This selector walks over height h, width b and splitter size a in steps of 50. For each combination it works out the largest splitter count that fits, `(b - 30) / (a + 30)`. It caps that count by `sp.N_max` unless `N_max` is 0, and it raises the lower bound to at least 1. If the bounds cross, it records a single `SilencerSLVS` marked `BadSTSgap`. Otherwise it tries every count in turn: it builds an `STS_SilencerGap`, wraps it in a `SilencerSLVS`, adds it to `res`, and then runs the face velocity, gap, channel velocity, pressure drop, attenuation and `LwA2total` checks. A candidate that passes gets `SetResults()`, and the search stops once `MaxSilencersCount` error-free entries exist.

The logic is fine. The names are the problem. The `m_` prefix usually marks a field, yet `m_maxN_byB`, `m_maxN` and `m_minN` are locals, so a reader keeps looking for class state that does not exist. The gap object is called `sss` in one branch and `st` in the other. The candidate is `var_duct_s` in one and `var_duct` in the other, though both branches build the same kinds of objects. I plan to use `maxCount` for the count that fits the width, `maxN` and `minN` for the effective bounds, `silencerGap` for the gap layout and `newS` for the candidate. The SLHS, AVGS and AVSGS selectors use the same pattern, so they get the same names. In the round-duct selectors the loop variable `m_silencer` becomes `silencer`, and `var_duct` becomes `newS` there too. The names then match from one family to the next.

I considered going further, for example pulling the shared per-candidate check sequence into a helper, since the selectors clearly duplicate it. I am not doing that here. The loops steer themselves through side effects: setting `n = maxN` and `a = sp.A_max + 1` followed by `continue` on a too-high face velocity, and `n = maxN` followed by `break` on channel velocity or pressure drop. Moving that control flow into a helper would need flags or return codes. It is also where a behaviour change could slip in unnoticed. A rename keeps every branch, condition and constant exactly as it is, including the limit of 6 here and 10 in AVSGS.

On scoping, `silencerGap` and `newS` are declared in both the `if` block and the `for` body. These are sibling scopes, so C# accepts it. I still need to check that no field or enclosing local in these classes is already called `maxN`, `minN`, `maxCount`, `silencerGap`, `newS` or `silencer`. Such a clash could change which symbol a line binds to or cause a compile error. `maxCount` is declared once before the loops, like `m_maxN_byB` was, and it keeps its `int` type.

Every occurrence has to change together, including the property writes such as `ParametersSLVS` and `ParametersSLHS`, the receiver of the attenuation `Where`, and the `GetChannelVelocity` arguments. A single missed reference means the build fails. I will also reread the comments so they do not mention the old names.

A test should show that nothing observable moved. For a fixed set of parameters, flow rate, `Lw1` and limits, it should compare the full `res` list before and after: order, count, error codes and computed velocities. It needs cases where the count bounds cross, where the face velocity is too high and skips the remaining splitter sizes, where channel velocity or pressure drop ends the count loop early, and where `MaxSilencersCount` stops the search.